The chat ticker never shows the announcements the server sends. The downloaded announcement data is never stored in the player's chat message manager, so the shared list stays stale and the time of the next download is never updated. Downloaded data should replace the shared announcement list, with each entry's text, link, web-view title, colour and display time, and the next download should wait until the time the server names. The chat-parameter lookups in this class also need to compile against the common-parameter enum.

When the loader is not busy, this class reads the chat delay and speed from CommonParameterLoader and holds COwnPlayerData's ChatMessageManager. Nothing takes a downloaded announcement payload and puts it into that manager. The manager's announceMessages and nextInquiryTime stay as they were, so the ticker keeps scrolling old text and the inquiry schedule never moves. The bare e_CommonParameter_Float reference probably does not resolve inside namespace Chat, so I will qualify it with SolteRex.

I will add one method that takes the parsed JSON dictionary. It reads the field keys this class probably already defines, so the strings stay in one place. A null payload does nothing. If the next-inquiry key is present, it becomes nextInquiryTime, read as Unix seconds and turned into local time with UnixTime. If the messages entry is a list, it replaces announceMessages completely rather than appending. Entries that are not dictionaries are skipped. A small helper reads a field as a string or null. Colour arrives as hex text and is parsed in base 16. Display time is in seconds, and both default to "0" when missing. When the messages key is absent or not a list, the old list is kept, but a present inquiry time is still applied.

Whatever receives the download still needs a look, so that it calls this method. Tests should cover: a full payload that replaces the list, the hex colour and seconds display time, Unix-seconds conversion, a null payload, a missing messages key that keeps the old list, and non-dictionary entries being dropped.